The VPN settings panel code is misleading to read. The handlers wired to the direct, proxy and block apply buttons are named as if they respond to Enter and focus loss, though they are only ever hooked to button clicks. The row that holds the reset-domains button is named after a "route day" idea it has nothing to do with. The port parsing uses cryptic two-letter variables, and the save method's comment describes triggers that do not exist. Names and comments should say what the code actually does, with no change in behaviour.

Today the settings stack builds a DockPanel called routeDayRow, with a label called routeDayLabel and a button called routeDayBtn. The button's click goes to ui.ResetDomainsToDefaults, so the row is really the header of the domain-lists section. The three apply buttons are wired to OnDomainsSaveClick, OnDomainsEnterPressed and OnDomainsLostFocus. All three bodies just call SaveCustomDomains, and every one is attached to a Click event, so the "EnterPressed" and "LostFocus" names describe events nobody hooks up. The summary on the save path repeats this, saying it runs on click, on Enter and on every focus loss. In the port handler, the parsed values go into hp and sp before being written to HttpPort and SocksPort.

The root problem is naming drift, not a logic fault. I'll rename the row, label and button to domainListsRow, domainListsLabel and resetDomainsBtn, and rename the handlers to OnDirectDomainsSaveClick, OnProxyDomainsSaveClick and OnBlockDomainsSaveClick, one per button. I could collapse them into a single shared handler, since they are identical. Keeping three separate names leaves room for the lists to diverge later and makes each wiring line say which button it serves. I'll rewrite the summary to say it runs when any of the three apply buttons is clicked, keeping the notes on trimming and on a blank box becoming an empty list. hp and sp become httpPort and socksPort. The port logic stays as it is: both boxes must parse as integers or nothing is saved.

The handlers are internal and referenced from the overlay window, so the wiring there and the definitions must change together. Before renaming I'll search the project for any other caller of the old names, since a leftover reference would break the build. The DockPanel order is sensitive: the button is docked right and must be added before the label so the label fills the rest of the row. The rename keeps that order and the comment explaining it. The localization keys stay as they are, "vpn_routing_day" for the label and "vpn_open_logs_btn" / "vpn_open_logs_tip" for the button. Whether those keys still match the reset action needs a separate look.

There is nothing new to test in behaviour. A check should still confirm that clicking each of the direct, proxy and block apply buttons calls the custom-domain save and shows the saved feedback. Clicking the reset button should still reach ResetDomainsToDefaults. Ports should be written only when both boxes hold integers.